In the sequence manager window, clicking "clear" or "play" while no resource is selected in the file system tree can crash the app, not just do nothing. Separately, serial frames are sent without their zero terminator, so the device may not recognise frame boundaries. Both need fixing so the tool behaves reliably.

Right now clearSqButton_Click hard-casts fileSystemResourceTree.SelectedItem to FileSystemTreeItem. If the selection is some other kind of node, that cast throws before the null check ever runs. Switching to an "as" cast lets the existing null check handle that case. playResourceButton_Click already uses "as" but then reads selectedItem.Zone straight away, so an empty selection gives a NullReferenceException. An early return when selectedItem is null fixes that and keeps the existing zone null check as it is.

In the send path, after SerialUtils.COBS_Encode fills mEncodedBuffer, the code writes the trailing zero into mPlainBuffer, which looks like a typo. The delimiter belongs in the buffer being transmitted, so it should go into mEncodedBuffer at encodeLen + 1. I still need to check that this index matches the length the write call actually sends, and that mEncodedBuffer is large enough for it. Tests should cover both buttons with no selection and check that an encoded frame ends with the zero delimiter.